Several article catalogue operations misbehave on the database provider we run against. Moving articles to another catalogue and assigning interventions by NCM can bind values to the wrong placeholders. Searches fail when a catalogue, article number or NCM filter is left empty. Inserting an article does not return the procedure's result code. Articles read back without their quantity. These operations should work as written: values reach their intended columns, empty filters mean "no filter", inserts report success or failure, and every stored field, including quantity, comes back. Bulk loads and catalogue maintenance depend on all of this.

Several bugs in the catarticulos data access class share one cause. Parameters are added by name through AgregarParametro, but the provider probably binds them by position. The related documents code already carries a comment saying "Values are positional". Where the order of AgregarParametro calls differs from the order of placeholders in the SQL text, values land in the wrong slots. The catalogue move is the clearest case. Its UPDATE reads SET IdCatalogo=@nuevoCatalogo WHERE IdCatalogo=@catalogo AND IDARTICULO=@articulo, yet @nuevoCatalogo is added last. Both the catarticulos and the articulo_informacion updates therefore write the old catalogue, match the catalogue against the article id and match the article against the new catalogue. The intervention insert by NCM adds @Ncm before @IdIntervencion. I still need to check where the placeholders sit in the full statement, because @IdIntervencion probably appears before the WHERE clause.

I am fixing this by reordering the calls to match the SQL text, not by switching to unnamed "?" placeholders or rewriting AgregarParametro. Reordering keeps the named SQL readable. It changes nothing on a provider that binds by name, and it is what the documents code does for the same problem. The cost is that order now matters, and each statement has to be checked against its text.

The second problem is null filters. selectBy-style searches and the listing with @IdCatalogo, @NroArticulo and @Ncm pass the raw strings. A null probably becomes a parameter with no value, and the provider then complains that it was not supplied. The SQL already treats NULL and '' the same way (@X IS NULL OR @X=''), so coalescing to "" keeps the meaning and always supplies a value. I apply the same fix to the @IDCATALOGO parameter that is always added even when no clause uses it, and to the @IdCatalogo arguments of the search-by-article, search-by-description and search-by-observation queries. For the documents code I am using DBNull.Value instead. Either works for these predicates. Here "" is enough, and it avoids casting to object.

In insert, the ReturnValue parameter named @Return is built but never attached to command.Parameters. The code after ExecuteNonQuery that checks for a positive return code therefore cannot see what the procedure returned. It has to be added before execution. Another method adds @IdNormasOrigenNCM and @IdNormasOrigenNALADISA inside a conditional block and then again unconditionally after it. That duplicates the parameters when the condition holds, which either fails or shifts every later value under positional binding. The unconditional pair goes. I should check that the procedure does not need those values when the condition is false.

The reader mapper fills ncm, IdUnidad, Preciounitario and the other fields but never Cantidad, so quantity is always lost on read. I add it with the same IsDBNull guard as the neighbouring fields. Every query that feeds this mapper must select a Cantidad column, or dr["Cantidad"] will throw. That needs checking across the selects that use it.

Tests should run against a real database and create their own uniquely keyed rows. Inserting a full article should return 0, and reading it back should give Cantidad 3 along with the other fields. A search with null article number and NCM should return the catalogue's rows. Moving articles should leave them, and their articulo_informacion rows, under the new catalogue. Assigning interventions by NCM should touch only articles with that NCM and should not duplicate existing intervention rows.